After a checkout completes, the cash log entry should record the order that was just paid: its trade number and receivable amount in the log title, plus the order object passed to the log. Today the order is torn down before this entry is written, so the log can end up with missing or wrong order details. Checkout logs are needed for auditing, so they must be correct.

In the checkout-complete branch, the code calls DestoryOrderObject(false, true, false) and afterwards builds the log title from this.Order.TradeNo and this.Order.ReceivableAmount. It also passes Order as the last argument to LogUtils.WriteLog. The comment already in place says the order object is destroyed at that point, yet it is still read below. Depending on what the destroy call does to this.Order (probably clears or replaces it), the title and the logged object lose the finished order's data, or the access throws.

One option is to move the log block above DestoryOrderObject. That would change the order of work around the ProductChangeTask message and the payStr assembly, which draws on orderObject. A smaller change is to capture this.Order in a local named finished just before the destroy and read that local for the trade number, the receivable amount and the WriteLog argument. The orderObject fields, ChangeAmount, PaidAmount and TradeNo, stay as they are. This depends on the destroy call resetting the field rather than mutating the same instance in place. I should check that. A test should confirm that, after checkout, the log title carries the finished trade number and amount and that the logged order is not null.